When an agent sends a second help request from the same interaction form, the form swaps out its help-response object for a fresh one with no handler attached. Replies then stop reaching the form, while the old object keeps its subscription. Also, closing a form that never sent a help request skips its cleanup, leaving its entry behind in the shared forms dictionary. Both paths should behave correctly.

In the send path, the code works out responseAlreadyExists, but then builds a new AgentHelpResponse every time. It only hooks response_AgentHelpResponseReceived when the response did not already exist. So on a repeat request, this.response points to a new object with no subscriber. The previous object, still subscribed, is no longer referenced by the form and can never be unhooked. I'll create the response only inside the !responseAlreadyExists branch, so the existing subscribed instance is reused. DrawResponseRegion still runs in both cases.

In cleanup, the early return fires when _interaction is null or this.response is null. A form that never sent a request returns there and never reaches the dictionary removal. I'll guard only on _interaction, and detach the handler only when this.response is not null. The guard against a second call now depends on _interaction being cleared further down. I still need to confirm that the rest of the method really nulls _interaction, and that it clears response if that matters. Tests should cover: two requests in a row leave one subscribed response that still delivers replies; closing a form that never sent a request removes its entry; and a second cleanup call is a no-op.